The comeback league result code no longer compiles. Its result slide shares a method name with another result slide in the same partial class, and `ItemInfo` is ambiguous between two imported namespaces. The project needs to build again, and the comeback result should still show server-sent items as the reward.

This partial of the event player imports both `Zentenix.Define` and `Zentenix.ProtocolService.Param`. `Define` also has an `ItemInfo`, so `List<ItemInfo>` is an ambiguous reference. The fix is a file-level alias pinning `ItemInfo` to the protocol type the server sends. That is narrower than dropping a whole namespace other code here needs. Other files in the class are getting the same alias treatment.

The comeback slide is named `CoResultSlide`. It ends by re-running itself once the server items have become the event's effect set. Another part of the class probably also declares a `CoResultSlide` without parameters, which clashes. The general one is what should show the effects as the reward. So I give the comeback slide its own name, and the tail call becomes a deliberate call into the general `CoResultSlide` rather than recursion.

Whatever registers this slide in the slide list must switch to the new name. That still needs a look. A test should pin down three cases:
- Items arriving with empty effects produce exactly one reward pass.
- No items means no second pass.
- Existing effects mean no second pass.